When 052's screens pick Third Party or Other as the payer, the shipment's account number comes back empty, and these payments are not treated as receiver payments. They should be: the receiver's account should pay, and its number should be shown and saved.

Today the `AccountNumber` getter returns an empty string for `PaymentTypes.ThirdParty`. `ThirdParty` (21) and `Other` (22) are separate enum values with no conversion attribute, so they fall outside the receiver path. I am making both aliases of `RECIEVER` in the enum, with the same "R" conversion and "Receiver" description. That is simpler than adding ThirdParty and Other cases to every switch in the GUI and the converters.

Once they are aliases, the `ThirdParty` case in the getter's switch becomes a duplicate label of `RECIEVER` and has to go. The same applies to the `ThirdParty` case in the type converter that sets `AccountType` from `Recipient`. Both now follow the `RECIEVER` branch. The setter probably works for them too, since it already handles the receiver, but I still need to check it. The doc comment should drop the line about third-party reading as empty.

A test should check that `ThirdParty` and `Other` each return the recipient's account number, including when `Recipient` is null. It should also check that both convert to "R".